Every test class that needs the FatWin functions (the ones invoice printing calls) loads them into its integration copy by itself, each in a different way. One reads them from db/schema.sql, another dumps them. The integration database a test gets should already carry the source database's routines, so the tests stop duplicating this and stay consistent.

Right now `Ambiente.Integracao` creates a fresh database with only `CREATE TABLE ... LIKE` copies of the model's tables. Routines never come over. So `ParcelamentoTestes` walks up from `Ambiente.PastaPrograma()` until it finds db/schema.sql, then cuts the `DELIMITER //` block that follows ``USE `fatwin`;`` and runs it. `AtendimentoFaturaTestes` does the same job with its `CopiarFuncoes`, which runs `mariadb-dump --routines` and strips `DEFINER`. The file-parsing approach breaks if the schema file's layout changes, and it can drift from the live model database. The dump approach copies what the model actually has, so I move that into `Integracao` for every model and delete both per-class copies.

I only run the dump when `information_schema.routines` shows at least one routine in the model. That avoids executing empty dump output against models that have none. I still strip `DEFINER` so the routines load under the test user. The dump is applied to the new database name, not the model. Tests should confirm that invoice printing in both classes still finds the functions, and that integration copies of models without routines are still created.